The save-and-wait test helper lives only in CoreTestBase, so tests built on other bases cannot use it. The inventory placement test instead polls for a non-empty file of its own. That check can pass on a stale or half-written save, so its load step is flaky. Every game test should be able to wait reliably for a save to finish.

CoreTestBase has SaveFile and Saves. Saves records the file's last write time, runs the change, then calls Until. Until waits for a changed write time and for the file to open with FileShare.None and a non-zero length. Then it steps two frames. InventoryJobsTests derives from InventoryTestBase, not CoreTestBase, so it can't reach the helper. It builds the path itself, calls pm.TestSave, and only waits for the file to exist with length over 2. That passes if an older save is already on disk or the writer still holds the file, and the following TestLoad can then race the writer.

The helpers only use dataDir, Until and Frames, which all belong to GameTest. So I'll move them up into GameTest rather than copy them into InventoryTestBase, and drop them from CoreTestBase. GameTest needs System imported for Action and DateTime, and System.IO for the file calls. That probably already holds, but I still need to check. The placement test then becomes Assert.True(Saves("placements", pm.TestSave)). The test should confirm that the load after a fresh save brings back exactly one crate.